A selected text node in the mind-map looks the same as an unselected one. Its border keeps its normal color, so the user cannot tell which node is selected. Picture nodes already show selection. Text nodes should show it the same way, with a thicker highlight border, and the node's overall size must not change when selection toggles.

Today SetBorderColor only copies viewModel.BorderColor into BorderBrush. NodeModel.IsSelected is a plain auto-property that raises nothing, so the view never learns that selection changed. My fix has two parts. First, NodeModel.IsSelected raises PropertyChanged("IsSelected") when it is set. Second, the node control subscribes to that event in its constructor and calls SetBorderColor. I keep the logic in SetBorderColor rather than adding a separate selection method, because it is already the single place where the border is styled. Any existing call to it then picks up the selected state for free.

When the node is selected, the border becomes a fixed blue (0,120,215) with thickness 2. Otherwise it uses the view-model color with thickness 1. To keep the size stable, I set Padding to EdgeWidth minus BorderThickness.Left, so the thicker border eats one unit of padding. A test should toggle IsSelected and check three things: the brush flips, the thickness goes between 1 and 2, and the ActualWidth and ActualHeight stay unchanged. Setting the same value again also raises the event, which is harmless. I still need to look at whether the subscription outlives removed nodes.